Once the month-end carry-over (月末转账) has moved income and expense accounts to 本年收益, the income statement (利润表) shows zero or nearly zero for every income and expense line. It currently takes each account's net of debit and credit, and the carry-over entry on the opposite side cancels it. The lines should show the amount actually booked on the account's own side (credit for income, debit for expense), so the statement stays meaningful after the month is closed.

For each formula row, Fetch builds a sign from Operator and mbme. It then computes sign × (md − mc) for the year and sign × (pmd − pmc) for the last period. That is a net movement. Carry-over (结平) posts the mirror of each income or expense balance to 321, so the net for those accounts becomes zero once the month is carried over. The cause is taking the difference at all. The account's natural side already holds the full amount, and the opposite side only holds the closing entry. So I keep Operator as the only sign. I pick the column from mbme: mbme=1 reads mc, otherwise md. For the current-month figure I read the matching "p" column, pmc or pmd. I prefer this to netting out only the carry-over vouchers, because nothing in these rows tells me which movements came from 月末转账. A genuine reversal posted on the opposite side would also no longer reduce the line. I accept that as the cost, and the doc comment should say the other side is not subtracted.

The same net-difference logic probably exists in Get科目发生额 and in the family-farm UpdateTwoDataTable (M2/M3). Those need the same side-only rule so the reports agree. Tests should post a carry-over voucher after the sample books. They should then assert that the income statement and the operating income and expense reports still show the year's amounts, not zeros.